The rule action that assigns a service company or subcontractor to an issue still uses the old event name and history change type. The rest of the rule actions now use the unified event and change-type vocabulary. This one should match, so rules listening for service-company assignment fire and its history entries read consistently.

When the selected organization is the subcontractor, this action starts a RulesInvoker with EventType.IssueAssignedSubcontractorORSupplierEvent. It then writes an organization-change history record with AttributeChangeType.CentralChanged. Other rule actions are moving to the consolidated names: due date goes to UpdatedIssueDueDate, document changes go to UpdatedDocument, asset changes go to EditedAssetData, and Set and Edit both collapse into AttributeChangeType.Update. Left as is, this action would keep raising an event name and recording a change type that no longer match the rest. Probably that means rules configured under the new vocabulary would not see it.

I'm renaming the event to AssignedServiceCompanyToIssue and the change type to Update. I'm not adding a mapping layer between old and new names, because the other actions simply switch names. The call's named arguments here (newOrganizationId, ruleActionInProgressID and the like) already differ from the oldId/actionId style, and I'm leaving them alone. Any stored rules or enum consumers that reference the old values still need a look. A test should check that a subcontractor assignment raises AssignedServiceCompanyToIssue and writes a history entry with Update.